In the tutorial island scene, the assistant the guide brings out at the dock cannot yet be taken through the rest of the tutorial. The player should be able to hire her with the talk key, open the map from the hire tips, and have her follow the hero in line afterward. For that, the scene needs a room at axial (0, 0) for the map to draw from. It also needs the assistant standing somewhere the hero can reach.

The scene builder makes a dock room at axial (-1, 2) and a room at (0, 1), where the hero wakes. Nothing exists at (0, 0). The map probably starts drawing from that cell, so opening it in the tutorial has nothing to start from. I'll add one more TutorialRoom at (0, 0). It sits one hex step beyond the wake room, along HexDirection(2), at twice HexRadius, the same spacing used to place the wake room from the dock. This keeps the new room adjacent without my working out absolute coordinates.

The Assistant child currently has no position of its own, so she sits wherever Child leaves her, probably at the room's origin. I'll give her a local position of (-4, ActualHexThickness, -1). That puts her on the hex surface and off to the side, where the hero can walk up to her.

Following also depends on her ApproachRadius being started against the LocationMonitor when TriggerFool activates her. That happens in another file.

The new-game test should pin the whole sequence down. Pressing E opens StateCrewHire. After the tips, Tab opens StateMap. Once play resumes and the hero walks away, her brain is in BSFollow and she stays within 6 units of him.